The game level's scene setup is incomplete. It builds only a small part of the NGUI root plus the level objects, and it has no manager or service objects. Every root gets switched on at the end, even objects the real scene keeps inactive until gameplay turns them on, and every root gets Player's fill step whether it needs it or not. The built level should match the real scene: managers and services present, the full UI tree, and inactive objects left inactive.

Today Wake runs Player.Fill on every root in roots. It then calls SetActive(true) on each one, iterating over a ToArray copy, and clears the list. The level method ends with LevelObjects, Interface, then Wake. Interface sits at the bottom of this file and only creates the UI Root tag plus a handful of BonusDrop labels and the pulse button. Some scene objects must start disabled, and Wake has no way to leave them off. Filling every root, UI Root included, is broader than needed.

My plan is to move Interface into its own partial file. There it grows to cover the whole NGUI tree, and it sets the LoginError and LoginPopup children inactive. Each manager gets filled when it is created through a Manager<T> helper, so Wake no longer fills anything. The level method also calls Managers and Services before Wake. I will keep a separate sleeping list rather than dropping those objects from roots, so roots stays the single record of what the level built. Wake then activates only the roots that are not in sleeping. The code that registers sleeping roots belongs with the managers and services, and I still need to check that it adds to that list.

I am keeping the ToArray copy because activation can run component code that creates further roots. Both lists get cleared in Wake so the next level starts clean. A test should check that a root registered as sleeping stays inactive after Wake, that every other root becomes active, that both lists end up empty, and that manager components are already filled before activation.